The data-transfer screens find their DBF files by taking each full path from the folder scan and splitting it at the last backslash into a folder part and a bare file name. They then compare the bare name against expected names such as "HJ.dbf" or the per-table names. The backslash is written into the code as a literal. On a platform whose directory separator is not a backslash, the split never happens and the name checks never match. File detection should follow the platform's own separator so these imports work wherever the application runs.

In this file, each loop over the scanned files computes i as FILE.LastIndexOf(@"\") + 1. The path before i becomes path1, which keeps its trailing separator. The rest becomes filenamesub1, and the loop compares it with fixed names like "HJ.dbf" or with names built from jbname, zbname and jbbname plus ".dbf". When the literal backslash is not in the path, LastIndexOf returns -1 and i becomes 0. path1 is then empty and filenamesub1 is the whole path, so no comparison ever succeeds.

I'm replacing the literal with System.IO.Path.DirectorySeparatorChar, which moves the split onto the platform's own separator. Calling Path.GetFileName and Path.GetDirectoryName would be neater. But the ReadDBF_* and Transfer* callers are given the folder with its trailing separator, and GetDirectoryName drops that separator. So I keep the LastIndexOf/Substring shape and only change what it searches for. On Windows nothing changes, because the separator there is the backslash. One edge case remains: on Windows, a path written with forward slashes would not be split, since only DirectorySeparatorChar is checked and AltDirectorySeparatorChar is not. The paths here probably come from a directory listing and use the native separator, but I still want to confirm that for every caller.

The same hard-coded split appears in the other data-transfer forms, and I'm changing all of them together. That includes the zip-entry naming code, which cuts the directory off each file before adding it to the archive. Remaining occurrences in the project still need a search. A test should build a path from a temporary folder using Path.Combine and check two things: the bare name matches "HJ.dbf", and the folder part ends with the separator.